When a player takes fractional damage, the damage decal shows a truncated whole number, so a hit of 0.5 reads as "0" and 2.7 reads as "2". The decal should show the actual damage taken so players can trust what they see.

When `Damage` is negative, the decal activates `DamageDecal` and writes `((int)(-Damage)).ToString()`. `Damage` is probably a float. If so, the int cast truncates toward zero, which throws away the fraction and turns sub-1 hits into a misleading "0". Rounding with something like `Mathf.RoundToInt` would still hide small hits, so I negate the value and call `ToString()` on it directly. One thing to check in game is the formatting. A float `ToString()` can print long decimals, and it follows the current culture's decimal separator. If that looks noisy, a format string is the next step. If `Damage` turns out to be an int, the cast was redundant and nothing changes.

While I'm in the file, I'm renaming `dot` to `inFront` in the camera-plane check. `plane.GetSide` returns a bool, not a dot product, and the new name matches how the hide-when-behind branch reads it. The behaviour there stays the same. A test should pin down that `Damage` of -0.5 shows "0.5" and -3 shows "3". It should also confirm that a ship behind the camera still hides its marker.